Three parts of the feed handling need tightening. An FTP file that is over a year old, whose listing shows its year instead of a time, should be downloaded like any other older file. When the quote cleanup cannot write its temporary copy, the NLM input should still be processed and moved to processed rather than stalling the sync run. An SFTP upload of a file that does not exist should fail visibly instead of passing quietly. Each one risks losing or hiding a feed file.

In the FTP downloader, downloadFile opens the local FileStream with FileMode.Create before it sends the request. A failed request therefore leaves an empty or partial file that later looks like a finished download. The listing parser splits the date group on single spaces, so padded entries such as "Jan  5" shift the indexes. A year shown where the time would be probably does not parse, so those old files are never downloaded. I will drop empty items when splitting and handle the year form. In the catch blocks I will close the stream, delete the partial file and close any open response, instead of only logging the message.

I could just delete any stray file before each run. Cleaning up inside downloadFile's own catch is more direct, because only that method knows whether the download finished. For the listing, the date handling needs to accept both the time form and the year form, and the age check must still download old files and skip recent ones.

The tests should cover each behaviour. A directory sitting at the newsML_temp path makes the temp write fail, and JNL_<id>.xml must still end up in nlm/processed while the delete handling continues as before. An SFTP upload of a missing path must throw. A file dated a year back must be downloaded alongside the ten-minute-old one, while the brand-new file is still skipped. I still need to check how the sync and SFTP code currently treat these cases.